The ad and token settings are read from a text config and parsed as numbers, and this depends on the device's regional settings. On devices whose locale uses a comma as the decimal separator, values like "1.5" either fail and are reported as "NOT A NUMBER" or come out as the wrong value. The config is written in one fixed format, so the same file should give the same numbers on every device. Without that, ad timing and token settings break for players in many regions.

The parser splits the config line into tokens. It checks tokens[1] as the seconds between ads, and then tokens[2], tokens[3] and tokens[4], each with float.TryParse(parseString, out parse_float). That overload uses the current thread culture. So in a locale such as German or French, "30.5" is not read with "." as the decimal separator. Depending on the culture it is either rejected, which sets isTokensValid to false and adds the "NOT A NUMBER" message to errTokens, or it is read as something else. The config text is not localized, so the culture the parse depends on should not vary from device to device.

The fix is to pass CultureInfo.InvariantCulture explicitly, together with NumberStyles.Float, at all four parse sites. I considered setting Thread.CurrentThread.CurrentCulture once at startup. It would cover these calls, but it would also change how other code formats and displays numbers, so an explicit culture at each call is the narrower choice. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. That is right for config values. The empty-string check and the error messages stay as they are.

Other float or int parsing of config data elsewhere in the project probably has the same problem and still needs a look. A test should set the thread culture to something like de-DE and then parse a line with "1.5" in each numeric slot. It should check that the tokens are valid and that the values read are 1.5. It should also check that a token that is not numeric or is empty still produces the matching error text.